Several identifiers in the ad, promotion and spread code are misspelled or cryptic, for example the full-screen video close callback field in AsMgr and the "requst_" data-fetch methods. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In AsMgr the private field that holds the full-screen video close callback is named _windowbideoCB_close, which is a typo for "windowVideo". The field is set in the method that stores the callback before the isJumpAD skip check. It is then read, invoked and cleared in windowVideoClose. The misspelling is an obstacle for anyone searching for "windowVideo". I rename it to _windowVideoCB_close and update the assignment, the null check, the invocation and the reset. It is private, so the rename stays inside the class.

The same cleanup touches other files. requst_MaxSpreadData and requst_TuiAServing become request_*, and their call sites in TuiAMgr and UrlItemMgr follow. The local ChildCou in MaxSpreadWindow becomes childCount. Renaming public statics means every caller has to be updated; I need to grep for any other callers. A plain rename is better than keeping an alias, because an alias would leave the typo in place. Nothing should behave differently. The check that matters is that the project compiles and that the close callback still fires once on the skip path.